Three-blow (averaged) recordings and ordinary saves are mishandled. A stereo three-blow file loads its second sensor's three blows as copies of the first sensor's, so the second channel's average is wrong. Whether a file counts as a three-blow recording is decided against a sample count that does not seem to match three 2048-sample blows. When a hit is saved, the WAV header can declare more samples than were written, for example when one channel is shorter, so the trailing INFO metadata is misplaced. Loading and saving must round-trip both channels correctly.

On load, the code decides it has a triple recording by switching on data.Length, and it only accepts 2048 * 3 * 2. It then splits the data into three segments of header.Length() / 3 samples and reads the first channel's blows at offsets 0, 1 and 2. For a stereo file it reads the second channel's blows at the same offsets 0, 1 and 2, so DataSecondSignal1..3 probably come back as copies of the first channel's blows. The second channel's segments come after the first channel's three, so they belong at offsets 3, 4 and 5. The length check is also off. Three blows of 2048 samples make 2048 * 3 per channel, and the extra factor of two looks like the channel count was multiplied in twice. I want to confirm that data.Length holds the per-channel length at that point. The segment arithmetic, header.Length() / 3, suggests it does.

In the single-channel, non-triple branch, DataChannel1 is read with header.Length(), while the rest of the method works with data.Length. I make it use data.Length so both agree on how many samples a channel has.

On save, the WavHeader is written with data.Length before any truncation. Afterwards the stereo path cuts lengthOfSignal down to the shorter channel, and the mono path writes data.Length samples no matter how many DataChannel1 really holds. In both cases the header can declare more samples than the data holds, so anything that follows the data, such as the INFO chunk, is not where Subchunk2Size says it is. I could patch only the stereo case, but the cleaner fix is one step: compute the shortest of the declared length, DataChannel1 and, for stereo, DataChannel2. Then write the header with that value and pass the same value to both WriteSignalData calls. Moving the header write after that computation is the key step. I also update the comments in both places so they describe the new behaviour.

Tests should cover a three-blow file saved and reopened in both mono and stereo. Each should check that Signal1 is the mean of the first channel's blows, that Signal2 is the mean of the second channel's blows for stereo and null for mono, and that the result survives a re-save. A separate test saves a stereo hit with a 2048-sample first channel and a 1500-sample second channel. It should check that the header declares 1500 samples and that "INFO" starts right at 44 + Subchunk2Size. The triple save path probably needs a look too, to make sure it writes the second channel's blows after the first channel's so they land at offsets 3 to 5.